Several test classes each carry their own small helper that runs pdftotext on a printed PDF and reads its text back. The copies differ: some set UTF-8 output and some do not, wait times vary, and some use -layout. The Winner test reads the output asynchronously into a list and then pumps the UI to let it settle. The Winner tests also repeat the same three-step "confirm range, send, wait for the choice to clear" sequence in two places. I want one consistent way to get a PDF's text across the tests, and less copy-paste in the Winner send tests.

Today WinnerTests has a private Start helper that launches a process with redirected stdout and stderr. It collects lines through OutputDataReceived into a locked list. The price-list test uses it to run pdftotext, waits up to 10000 ms, calls UI.Pump for 100 ms so late output events can arrive, and then checks under the lock whether any line contains "קבל" and any contains "11". That is fragile: a process can exit before its asynchronous output events have all fired, which is probably why the short pump is there. Other classes solve the same problem in their own ways. TotoPartsTests has a PdfText with no UTF-8 encoding. KenoTests has a Text that waits 5000 ms. TotoWindowTests and LottoTests inline a -layout call.

The shared UI class is where this belongs. I'm giving it PdfText(pdf, layout = false). It starts pdftotext with an optional "-layout " prefix, decodes stdout as UTF-8, reads it synchronously with ReadToEnd, waits up to 10000 ms, and disposes the process. Reading to end before waiting avoids the lost-event race and the pipe-full deadlock, so the UI pump and the lock go away. The price-list check then becomes two Contains calls on a single string. That differs slightly from before: "קבל" and "11" only need to appear somewhere in the whole text, where before each had to sit on some line. The old test already allowed them to be on different lines, so it accepts the same PDFs. With Start's only caller gone, I delete Start. Stderr is still redirected but never read, which should be fine for pdftotext's small output.

Switching to UTF-8 does not matter for the Toto "(16) Home" check, which is plain ASCII. Without an explicit encoding, the default decoding might not match non-ASCII text. TotoWindowTests and LottoTests pass layout: true to keep their line-based comparisons unchanged. Keno only counts form feeds, so it uses the plain form. The callers that used 5000 ms now get 10000 ms, which only lengthens the worst case.

In the Winner tests, the two send tests both register a frmRange handler that sets DialogResult.OK, click bSend, and assert that f.chosen.Count reaches 0 within 20000 ms. I'm pulling that into a static SendAll(frmWinner) next to PickSystem. Each test keeps its own Assert.Equal on t.Accepted, because that part differs between them.

Alongside this, the Keno and Millionaire table checks share their mask-and-draw loop through a Keeps helper in KenoTests. That is the same cleanup of duplicated test code. The behaviour to verify stays the same as before: the price-list PDF still turns up within 30000 ms with both strings, and the sent forms still match exactly.